The weapon scripts' Update methods, starting with cod_ak47, are hard to read. A boolean compare uses a throwaway local. Scratch variables for the Quaternion z-reset are declared far from where they are used. The Destroy call carries redundant casts. Clean this up across the weapon scripts so they are easier to maintain, with gameplay behaviour exactly unchanged.

In cod_ak47.Update the code creates a local `firing` set to true and then tests `atirando != firing` before calling CancelInvoke. That is just `!atirando`. The mouse-up branch destroys balaClone through a double cast via object and the fully qualified UnityEngine.Object.Destroy, which reads like noise. Before the mouse-up branch, zeroZ, rotation, zeroZ2 and rotation2 are declared at method scope. They are then filled inside two separate blocks: the mouse-up branch and the branch that stops shooting_ak47 and sets magazine to 0. Each block copies ba.transform.rotation, sets its z to zero and writes it back.

I plan to write the condition as `!atirando`. Destroy becomes the inherited call with a single cast to Object, which the mp5 script already uses. Each Quaternion is declared where it is used, and z is set to 0 directly. The behaviour must stay the same. The check still runs every frame, and z is still zeroed, not a full reset, so I will not add anything like Quaternion.identity. The same pattern sits in m14, m40, deagle, super90, mp5, p90 and miniuzi, so those scripts change too. In mp5, p90 and miniuzi, RaycastHit and Ray move into the mouse-down block. A test should check that releasing the mouse destroys the clone, clears atirando and zeroes rotation z, and that CancelInvoke still fires whenever atirando is false.